In a group's detail screen, nobody ever sees a Remove button on a member row, so an owner has no way to remove members from their own group. The owner should see Remove on every other member's row, though not on their own row. Nobody should see it in groups someone else owns.

Right now both places that build the member rows for the group detail list set IsDeleteIconVisible to false unconditionally. That means the Remove button is never shown, even though the confirmation dialog and the removal flow behind it already exist. The rule I want is that the icon shows only when the group was opened from "My Groups" and the row is not the signed-in user. Probably the groupType string is the cheapest signal of ownership already available at both sites. Comparing user.user_info.id against SessionManager.UserId keeps the owner from removing themselves. The same expression has to go into both construction sites, or the two paths will disagree.

The test should open an owned group and check that the owner's row has no Remove while Bob's row ends with "| Remove". It should then tap through to removal. Finally it should open a group from "Group Invites" and confirm that no Remove appears there.